The device protocol class carries its own private copies of byte helpers: writing an int into a frame, reading a NUL-terminated ASCII field, and turning reply bytes into 16-bit words. The project already has shared byte-array utilities that do these jobs. It also checks and lists several alternate names for the same input sources and line-in sources, plus a constant nothing uses. I want the class to use the shared helpers and only the main source names, so the protocol code is shorter and stays consistent with the rest of the codebase. Frame bytes, parsed strings and volume register choices must not change.

Right now the class builds and parses frames with its own helpers. PutInt copies BitConverter.GetBytes(value) into the frame at a given offset. UpgradeErase, UpgradeWrite, UpgradeRead and UpgradeFinish use it for addresses, lengths and the checksum at offsets 9 and 13. AsciiField scans up to size bytes for a NUL and decodes that span as ASCII. It reads CustomerPrefix, the model, MCUVersion and BTVersion out of the description reply, and the BT version from its own reply at offset 50. The word reader loops count times with BitConverter.ToUInt16. INPUT_SLOTS is declared and never used. None of this is wrong. It just duplicates what the shared utilities already do.

The enum handling is the other source of clutter. LeftInputs and RightInputs list BT_L, SPDIF_L, USB_L, OTG_L (and the _R names) next to BT_LEFT and the other full names. VolumeRegister compares each source against several names: HighFull, High, HighLineIn; BT, BTLineIn; S_PDIF, SPDIFLineIn; and so on. I plan to keep one name per source: HighFull, LowFull, BlueTooth, USB, SPDIF, OTG, plus the full LEFT/RIGHT input names along with HIGH_ and LOW_. This only preserves behaviour if the alternate names share numeric values with the kept ones, or if nothing ever produces them. I still need to check the enum definitions and any code that creates these values before I drop them. If they turn out to be distinct values, the change would quietly send those sources to the fallback register.

I am using the existing extension methods rather than moving my private helpers into a shared place, because the project already has frame.FillAt, GetString on byte arrays, and ByteArrayUtil.ByteArrToUShortArr. Keeping two versions means two places to fix. The main risk is argument order. PutInt takes (frame, offset, value), while FillAt takes (value, offset). I have to swap every call carefully, or the address ends up written to the wrong offset.

Edge cases come from how the shared helpers behave. GetString has to match AsciiField: stop at the first NUL inside the field and return the whole field when there is no NUL. I need to look at which encoding it uses. For the ASCII model and version strings, UTF-8 would give the same result, but a different cutoff rule would leave trailing zeros in CustomerModel and break Version.TryParse on MCUVersion. FillAt must write four little-endian bytes the way BitConverter does on this platform. ByteArrToUShortArr converts the whole buffer instead of count words. If the reply data can be longer than 2 * count, the returned array grows, so I need to confirm what the read path hands in. An odd byte count also needs checking.

Nothing outside this file should need to change, since everything I remove is private. After the edit I will search the class for any remaining use of PutInt, AsciiField or INPUT_SLOTS so the build stays clean.

Tests should pin the exact bytes of the erase, write, read and finish frames at offsets 9 through 16 for known addresses, lengths and checksums, including negative or high-bit values. They should parse a description reply where fields are fully padded with NULs and where they fill their whole width, and check CustomerPrefix, the model, MCUVersion, FirmwareVersion and BTVersion. They should check that reading n words returns exactly n values in little-endian order. They should also check that VolumeRegister returns the expected register for each kept source, and that membership in LeftInputs and RightInputs is unchanged for every InputType value.